The file tree dialog, the history menu and the export routines find a path's parent folder and file name by searching only for the last backslash. When a path uses forward slashes, or mixes both, they get the wrong folder or name. In the file tree this can throw or silently fail to add a file that was created or inserted. Paths should be split correctly whichever separator they use, so new files show up under the right folder and exports copy and name files correctly.

In dlg_files, both FileSystemWatcher1_Created and seek_treeview_and_insert split a full path with LastIndexOf("\"). The part before the separator is compared against a node's ToolTipText, and the part after becomes the node's Text. For a path like "C:/site/news/a.htm" there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. In the watcher handler the Try swallows that exception and the file never appears in the tree. With mixed separators the split lands on the wrong one, so the parent no longer matches ToolTipText.

I'll search for either separator with LastIndexOfAny("\/".ToCharArray()) and update the comment to match. I could use IO.Path.GetDirectoryName and GetFileName instead, but those may normalise the string, for example by converting separators. That could make last_path differ from the ToolTipText values, which store the raw path, so the comparison would stop matching. Keeping the plain Substring split preserves the exact text. The same pattern appears in the history menu and in three places in the power module. One of those uses IO.Path.DirectorySeparatorChar, which on Windows also misses "/". All of these get the same treatment so the project behaves consistently.

A path with no separator at all still yields -1 and still throws, exactly as before; this change does not address that case. A test should cover a forward-slash path, a backslash path and a mixed path. For each, it should check that the parent matches and the node text is just the file name.